For transcritical CO2 products, the t0 range of the operating limits comes out wrong. Their limit data give the x values as pressures, not temperatures. The minimum and maximum t0 reported for such an article are therefore pressures treated as degrees, and a product like an HGX4 CO2 T cannot be calculated at its default point. The t0 limits should be real evaporating temperatures for transcritical articles, with other articles unchanged.

GetMinTo and GetMaxTo pass CalculationManager.GetSmallestT0 and GetLargestT0 of the article's VapCapacityData straight into toReference. That works when the limit's x is an evaporating dew temperature. For a CO2 T article, IsCO2TArticle is true and x is a pressure. toReference then treats a pressure as t0Dew. When the reference is BoilingPoint, it even feeds that pressure into Standard.toD. The resulting bounds make no sense, so the t0 range for these products is wrong.

The file already handles the y axis this way: pressure() returns y as it is for CO2 T articles and converts it with Standard.pHD otherwise. I'll add the mirror helper for x. It converts the limit pressure to a temperature with CO2.t for transcritical articles and returns x unchanged for everything else. I'll call it inside GetMinTo and GetMaxTo before toReference, so the reference conversion always receives a temperature. Converting at this point keeps the fix local. Changing the stored data or CalculationManager would affect every caller. GetMinTc and GetMaxTc stay as they are, since they compare with t0Dew and their axis is not the issue here. I still need to check that CO2.t accepts the ashrae string and pressure units the data use.

A related problem sits in hasGlide. That check runs through toD on the boiling-point path, so glide should be judged at the refrigerant's minimum temperature and not at whatever t is passed in, for example an empty-field double.MinValue. A site test should load the HGX4/222-4 ML CO2 T product and check that the default t0 is -10.0 and pHD is 89.58. It should also check the computed results, so the limits are pinned end to end.